The rule for moving a text offset across a document edit is written out separately in the selection, outlining, indicator and text-range code. The copies can drift apart, and edits then move carets and ranges inconsistently. All four should follow one rule, while keeping how each behaves today.

Right now the selection's ApplyModification uses its own private ShiftOffset. An offset at or before the modification's StartOffset stays put. One at or past DeletedEndOffset shifts by LengthDelta. Anything in between collapses to StartOffset. The outlining and indicator code inline the same three-way choice. They differ only in that the start of a range moves past text inserted exactly at its position, while the end stays. TextRange chooses per side through includeStart and includeEnd. So the real difference between the copies is one question: does an offset sitting exactly at StartOffset stay, or move with the insertion? I will put a single helper on DocumentModification that takes that choice as a flag. Each caller passes the choice it makes today. That is better than keeping ShiftOffset private and copying it again.

For the selection, both ends pass "stays at start", so behaviour does not change. After the move, the existing override still applies: when the edit comes from this view without RetainSelection, both ends go to InsertedEndOffset. Tests should cover four cases. A caret exactly at an insertion point stays in front of the inserted text when another source makes the edit. Offsets inside deleted text land on StartOffset. Offsets past the deletion shift by the delta. Outlining and indicator ranges still do not grow when text is inserted at their start boundary.